Leaving the runes screen for another hero screen can leave the hero nav bar hidden, and the item equip popup lingers while the screen animates out. The nav bar should stay visible on the next hero screen, and the popup should go as soon as the runes screen starts leaving.

Today RunesScreenView does its cleanup in UIC_Destroy. It calls ShowHeroScreenNavBar(false), nulls _navBar, and destroys _equipPopup if it exists. Destroy probably runs after the hide transition finishes, which is after the next hero screen has already called ShowHeroScreenNavBar(true). So the old screen switches the shared nav bar off again. The popup also stays up for the whole hide. The Consume, Fortify and EditFormation screens have the same ordering problem, so I'm fixing them the same way.

I'll move the popup teardown and the nav bar hide into an override of UIC_Hide, which runs as the screen starts hiding, and then call base.UIC_Hide. Runes has nothing else to release, so its UIC_Destroy override goes away. I'll stop nulling _navBar, because a screen that is hidden and then shown again still needs it. I'll also call _equipPopup.Destroy() without a null guard. That assumes the popup always exists by the time the screen hides, and I still need to confirm this, along with whether a re-show recreates it. A test should switch from runes to another hero screen and check that the nav bar ends up visible and the popup is gone once hiding begins.